The XML loading code for function definitions and their translations uses local variable names that say the wrong thing. A single online fieldset is called `page`, even though the class also holds real pages such as `itsParamPage` and `itsOnlinePage`. In the translation handler, `page` and `op` stand for the function found on the parameter page and on the online page. In the matrix translation loop, `currentLang` and `currentLangString` actually hold an entry's name and its display title. This makes the code hard to read and review. I want clearer names, with no change to how anything behaves.

When the online function definition is parsed, the code builds an `OnlineFieldset` from the function name and action. It hooks its `CounterResetClicked` to `mf.ResetCounterByIndex` and registers it with `mf.itsOnlinePage.AddFunction`. Each following "onl" element is then passed to `XmlOnl`. The local that holds this fieldset is called `page`, which reads as if it were the online page itself. Anyone comparing this against `mf.itsOnlinePage` has to stop and work out which object is which. I'll rename it to `fs` so it reads as a fieldset.

The translation handler has a similar problem. It looks up the same function name through `FindFunctionByName` on both the parameter page and the online page, sets `Title` to `functionLang` on whichever exists, and then sends each line's translation to `FindLineByName` and `SetLanguage` on both. The two results are named `page` and `op`, which is asymmetric and unclear. `paramFunction` and `onlineFunction` say exactly where each came from, and they match the existing comment about one function name existing on both pages.

The matrix translation loop is the worst case. `currentLang` is the "name" attribute and `currentLangString` is the "title" attribute, which falls back to the name when it is empty. Calling these "lang" suggests they hold a language code. I'll name them `name` and `title`, after the attributes they come from. I considered longer names like `entryName`, but the short ones match the XML and read well in the calls to `SetColumnLanguage(name, title)` and `currentMx.Title = title`.

This must stay a pure rename. The order of lookups, the null checks, the empty-title fallback, and the growth of `handledMatrixFunctions` through `Array.Resize` all stay as they are. The `continue` inside the loop over `handledMatrixFunctions` also stays. It only skips `SetColumnLanguage` for the fieldset where a matching line was found, and renaming does not change that. One thing needs a look: C# rejects a local that clashes with another local in an enclosing or overlapping scope. So `fs`, `name` and `title` must not already be declared elsewhere in those methods, and the compiler will tell me if they are. A class member called `name` or `title` would be silently shadowed, so I'll check for that too. None of the names touched appear in any signature or event, so no other file should need changing.

Since nothing should behave differently, the tests should pin the current results rather than anything new. After loading a definition that has online functions, each online fieldset should be registered on the online page, and its counter reset event should still reach `ResetCounterByIndex`. For a translation whose function name exists on both pages, both fieldsets should get the title, and their lines should get their language.

For matrix translations, a test should cover three cases. A matrix fieldset's title should come from the "title" attribute, and from the name when the title is empty. A row entry should set the line title. A column entry should reach `SetColumnLanguage` for every matrix fieldset handled so far. Running these before and after the rename and comparing the results is the check I care about.